The vibrations page no longer builds against the current shared libraries. It still uses names those libraries have since renamed or dropped. That covers the tab-button text codes, the message box header and body codes, the dialog theme values, the chart order value and the Fourier transform call. It also imports a namespace for data uploading and a pages namespace that no longer resolve that way. Until this is fixed the whole application cannot compile. The page should build again and keep its behaviour: the same tab captions, dialog texts, chart layout and spectrum output.

Today the page's constructor fills TAB_Buttons from TabLikeButtonText using codes cast from TabLikeButtonTextHandler.ETabLikeButtonTexts. Its dialogs build headers and bodies from MessBoxShowData.MessageBoxHeader and MessBoxShowData.MessageBoxBodyTexts, with EDialogTheme.Blue as the theme. Chart setup assigns ChartListPropertiesHandler.ChartsOrder.NONE. The spectrum routine calls Transform.FourierForward on dataList in place. The other pages are moving to the same new spellings. Tab codes become TabLikeButtonText.ECODES. Message codes become MessBoxShowData.HeaderEnumCodes and MessBoxShowData.DataEnumCodes. Dialog themes collapse to EDialogTheme.INFO. So this page's references are probably all stale together, and it fails to compile rather than misbehaving.

The cause is a shared API rename, not a logic fault in the page. I want the smallest edit that points each reference at its current name, and no restructuring of the page. The enum members I use keep their names under the new containers: VIBRATIONS_TAB_BUTTONS_FIRST, CONSENT_CHECK, UPLOAD_DATA_NOT_SAVED_CONFIRMATION, DATA_RECORDING_NO_VEL_VECTOR, DATA_RECORDING_MAX_FREQ_IS_ZERO and DATA_RECORDING_EXCEPTION. Moving them only means changing the qualifier. I still need to check that their integer values match the old ones. GetDataDescriptionByCode looks texts up by the casted int, so a shifted value would quietly show the wrong caption or message instead of failing.

The imports need care. DataRecordingLibrary.DataUploading now appears to be a type rather than a namespace. The page uses its members, such as UploadedDataHeader and the event types, unqualified. A static using keeps those call sites untouched, whereas qualifying every use would spread the change through the file. The Cynevex_PC_Suit.Pages import no longer resolves, and nothing here seems to need it, so I drop it. If a compile error then points to a type it supplied, I revisit that.

Two substitutions are not pure renames, and I treat them as judgment calls. ChartsOrder.NONE no longer exists. I pick Horizontal for all three places that set the order: the two dispatcher blocks that call InitiateCharts and the default chartOrder in the loading routine. Whether Horizontal renders the same layout NONE used to give still needs a look. Collapsing Blue to INFO changes the theme value, and possibly the colour, of four dialogs, which matches what the other pages do. The dialog with "Yes"/"No" buttons keeps its buttons and its false flag.

Fourier.Forward replaces Transform.FourierForward. The comment says the transform works in place and that the frequency vector is built from dataList.Length, 8192 here. That only stays correct if the new call also overwrites its argument and uses the same scaling convention. Otherwise the absolute values computed afterwards, and the maximum-frequency check that shows DATA_RECORDING_MAX_FREQ_IS_ZERO when maxValueFrequency is 0, would shift. I need to confirm the scaling and the in-place behaviour before trusting the plotted magnitudes.

A test should first pin down that the page compiles and opens. It should check that the three tab captions and the initial click on the first tab resolve to the same texts as before. It should also raise each dialog path: unsaved upload on exit, missing Vel[3] vector, zero max frequency, and the exception catch. Each should show the expected header and body. For the spectrum, feeding a known sine of 8192 samples and comparing the peak bin and magnitude against earlier output would catch a scaling or ordering change in the new Fourier call.